Entering simulation breaks on machines whose locale uses a comma as the decimal separator, because block weights from the block table fail to parse. Clicking a collider that has no block on its parent also breaks the drag handling. Both should work reliably.

When the simulate state starts, it clones the blocks and gives each a Rigidbody whose mass comes from float.Parse of the block row's Weight text. That call uses the current culture. On a locale with a comma decimal separator, a value like "1.5" either throws or parses as the wrong number. The existing comment already says a throw stops the clone loop part way, so the user ends up with a half-built simulation. The weights are stored as data, not typed in by the user, so they should parse with CultureInfo.InvariantCulture. This keeps float.Parse, so text that really is not a number still throws. A TryParse with a fallback would hide bad data, and that is a separate decision.

In the click handler, mSimulateBlock comes from GetComponent<BlockInstance> on the hit collider's parent. It is null when the collider belongs to something else. The code then goes on to set up the handler for a block that does not exist. Returning early on null avoids this. A test should check that a weight of "2.5" gives a mass of 2.5 under a de-DE culture, and that clicking a collider whose parent is not a block leaves the handler untouched.